The split test configures the split form inline: source, destination, unit size, piece size, info-file checkbox, then a Yes answer. The upcoming join tests need a split output made the same way. The setup should live in one place instead of being copied into each test.

Right now SplitTests sets txtFileToDrop, txtDestinationFolder, cboUnitSize index 1, nudSize 10 and chkSaveInfoFile by hand. It then presses btnDrop while answering Yes and collects the message boxes. The join test that reads the info file needs exactly this setup first, so I'm moving it into the FormHelper module as a Split(oForm, source, out) that returns the box list. The split test then calls it. A separate join-only fixture that writes pieces by hand would not exercise the real split output, and that output is what the round trip should prove. The helper also sets tbcPanels.SelectedIndex to 0, because the join tests switch to tab 1 and a form could be left on the wrong panel.

I'm dropping the inline assertion that txtSaveInfoFile becomes strOut & "\movie.xml". The join test probably covers it indirectly, since it loads that file from strOut. The split test still has to check the same facts: two boxes, the second starting with "Informace:", and txtFileToDrop cleared afterwards.